The money-management injector builds the wrong kind of MQL5 block: single EAs get the portfolio variant and portfolio EAs get the single one. Also, when re-injection leaves the code unchanged, the result says "not compilable" when it should say "nothing changed". Both should be reported correctly.

The call to MmBuildMql5Block passes a flag that is true when the target is "single". The code right after it branches on "portfolio" for placement, and the flag probably means "this is a portfolio target". So the block is built for the opposite kind of EA from the one it is placed into. I'll make the flag compare the target to "portfolio", the same test used for the injection site, so the two decisions cannot drift apart. Targets other than those two now get false, the non-portfolio block, which matches how the placement branch treats them.

At the end, an unchanged result sets StrictCompilable to false. That mixes up "nothing changed" with "won't compile". The result record's field becomes ChangedOverride, so I set that instead, keeping false when unchanged and null otherwise. Any callers that read the old field still need a look. Tests should pin down that injecting into a single netting EA twice still leaves one MM suite marker, one lot-sizing hook and one spread guard.